Enemy shooters need to scale their aiming spread by how fast the home planet is moving, but the planet offers no way to read its speed. The victory screen likewise needs per-level settings from the planet: whether to show a total score rather than a goal, and the goal time.

Right now the home planet script exposes rank, the deployment credits scaling, its collider extents and whether it is alive. It has no speed accessor and nothing about how the victory screen should present the level. The enemy shooting code computes its spread once, in Start, by multiplying its aiming error by the planet's speed. I will add a speed accessor that returns the magnitude of the rigidbody's velocity. It falls back to zero when there is no rigidbody, so a static planet gives a zero spread instead of throwing. I prefer this to having each enemy read the planet's rigidbody directly, because the null handling then lives in one place.

For the victory screen I will add two public fields, a flag for the total-score display and a float goal time, which the scene assigns per level. Still to check: that the static Instance accessor the callers use exists on this class. A test should pin the speed to the velocity magnitude, check that it returns zero without a rigidbody, and confirm both fields default to false and zero.